A tutorial can get stuck when its target is an entity with no walking unit, such as a wheat farm, or when the UI target list holds an empty slot left by its select step. In those cases the move, path, bubble, navigation and camera steps stall or fail instead of moving on. The tutorial should carry on through these steps, and reach later stages normally.

Right now TutorialActionMove and TutorialActionMovePath only complete at once when WaitForComplete is off. Otherwise they wait for OnStop from each unit they moved. When no unit is moved, because the farm has no Unit among its children, nothing ever raises OnStop and the step hangs. Their Move helpers also call GetComponentInChildren on the object without a null check. ShowBubble, UnitNavigation and CameraMove all walk or index Owner.UITargets, and they dereference the entries directly. An empty slot therefore throws on item.transform or GetComponent. I could filter nulls out of UITargets at the source, but the set-UI-target step keeps that slot on purpose. So I'll guard each consumer. In the move actions I'll also finish the step when the wait list ends up empty, and I'll null-check the object before looking for a Unit. The file header comments on both move actions need updating to match.

The test targets the WheatFarm entity and adds one empty UI target. It then runs every affected step in order: move, path, bubble with FirstTargetOnly off so the loop sees the null, navigation, clear target with ClearUIs off so the slot survives, and camera move. It asserts that the tutorial reaches the final pause within half a second.